The TeilnehmerListen page class does not build cleanly. Both of its partial files declare ViewModel and RefreshDataProcess, and many files carry unused or clashing namespace imports. The wanted outcome is a clean build with no duplicate members and no ambiguous names, and the same runtime behaviour.

TeilnehmerListen is a partial class. This file declares ViewModel, BackgroundMode and RefreshDataProcess. The other partial file also declares ViewModel and RefreshDataProcess, next to Teilnehmer, PropertyList and PrintData. Two declarations of one member in the same class is a compile error. This part holds only the static get_Zuständigkeitart helper among the members I'm touching, so I drop its copies rather than rename anything. The other part drops its fields as well, so I still need to confirm where the page's fields end up declared, or that they aren't used. The same goes for BackgroundMode.

This file also imports Persistence, Components.Data, Helper, data.Model and Model.Reporting, which nothing here seems to use. Those imports add names that can clash, as ViewModelBase, Clipboard and WebProxy do in other files. The risk in removing them is extension methods or types that are resolved only through one of these namespaces. The check is that the project compiles with no unresolved names. I don't see a behaviour to unit-test.